Several test classes each carry their own way of reading a private instance field off a form or control by reflection. One class has a private generic helper, an identical copy of ConfigScreenLoginTests' private one. Another builds an ad hoc lambda over frmDeviceConfig's fields. These copies can drift apart, and any change to how fields are looked up has to be made in several places. The tests should share one reflection helper for private fields, so there is a single place to maintain it. Test behaviour must stay exactly as it is.

Right now this test class declares a private static generic field<T> that takes an owner and a field name. It fetches the non-public instance field with BindingFlags.NonPublic | BindingFlags.Instance and casts the value to T. The body matches ConfigScreenLoginTests.field line for line, but that one is private, so nothing else can reach it. Another test builds a Func<string, ToolStripMenuItem> lambda that does the same lookup. It uses typeof(frmDeviceConfig) rather than owner.GetType(). That is three copies of one idea. The cause is only visibility: the shared version is private.

I'll make ConfigScreenLoginTests.field internal and delete the local copy here. The call sites become ConfigScreenLoginTests.field<...>: the PinPopupEdit15's popupContainerControl1, txtOldPin1 and sbtApply, and the screen's cmsLabel and tmiWatch. I'll also drop the lambda in the data logger test and call the shared helper directly for tmiLogSD_Alt and tmiLogSdYesNo. Pulling the helper into a separate utility class would also work. But these tests already call across classes through DeviceConfigTests.findByTag and pump, so sharing from an existing class follows the local habit. Internal is enough because every caller is in the same test assembly.

One edge case is the move from typeof(frmDeviceConfig) to owner.GetType(). GetType returns the runtime type, and GetField with those flags does not return private fields declared on a base class. If screen were ever a subclass of frmDeviceConfig, the lookup could come back null. In these tests screen probably is exactly frmDeviceConfig, so behaviour should not change. I should check that the BindingFlags using directive in this file is still needed once the helper is gone. No new test is called for. The existing tests passing unchanged is the check that the refactor kept behaviour.